The INI helper library exposes its public methods under lowercase, underscore-style names (add, set_current_section, select_section, get_val, save_file, load_file, merge). These clash with the PascalCase convention the rest of the application uses. The settings and history code is being written against the names AddString, AddSection, SetSection, GetValue, Save, Load and Sum, so it cannot build against the library as it stands. The library should offer those names, keep the same behaviour and overloads, and stay consistent with the surrounding code.

Today the Ini class works with a list of IniSection objects and a current-section pointer, cur_ini. set_current_section returns the first section with a given name, adds one if there is none, and makes it current. select_section walks the same list looking for a tag. get_val reads from the current section in three overloads: with no default, with a string default that is returned on KeyNotFoundException, and with an int default that is returned on any exception, including a parse failure. save_file writes each section as a bracketed header followed by its entries. load_file clears the sections and rebuilds them line by line. The static merge copies layered first and merged second, so keys from merged win. IniSection stores entries through add, which assigns into parameters[key].

The problem is purely about names. The font-size settings call ini.GetValue("small", initSmallFontSize), and the history class calls SetSection, GetValue(key, null), AddSection and AddString. None of these match the current lowercase API. Other renames across the project follow the same PascalCase style, so the library should match.

I'll rename the methods in place and not keep the old names as thin aliases. Aliases would double the public surface and leave two spellings in circulation, and nothing outside the project needs the old ones. The bodies stay as they are. The internal callers have to follow: Load calls cur_sect.AddString when it parses a key=value line, and Sum calls result.AddSection and res.AddString in both of its copy loops. I still need to search the rest of the project for callers of save_file, load_file, merge, get_val and select_section and update them. The compiler will catch any I miss, since nothing keeps the old names.

There are two edge cases. GetValue(i.ToString(), null) has to resolve to the string-default overload. The int overload cannot take null, so it should, but it is worth confirming it is not ambiguous with the single-argument form. More importantly, FileHistory treats a null result from SetSection as "no history section". The unchanged tail of that method returns cur_ini after the loop, and I need to check what cur_ini holds when no section matches. If it still points at an earlier section, the null check would not fire. This rename does not change that behaviour, but it needs a look. Separately, Load still throws on an entry that comes before any header, because cur_sect is null at that point, and Save uses the caller's encoding. Both stay untouched.

Tests should pin down that behaviour survives the rename. AddSection should return an existing section rather than a duplicate. GetValue with an int default should return the default for a missing key and for a non-numeric value. GetValue with a null default should return null for a missing key. A Save/Load round trip should reproduce sections and keys. Sum should keep layered's section order and let merged's values override. A FileHistory round trip through ToIni and LoadFromIni would exercise the renamed API end to end.